The live-wallpaper volume slider is forgotten on restart, and the wallpaper player never gets a chosen level from the saved settings. The volume (0–100) should be remembered across sessions and sent to the wallpaper along with the other options, so users don't have to readjust it each time.

SettingHelper keeps the wallpaper preferences as static properties backed by Get/Set with defaults, for example IsPlayAudio (false) and AutoRestartWhenExplorerCrash. There is no entry for volume. volumeSlider_ValueChanged only calls UpdateLiveWallpaperVolume, so the value lives in the slider and is lost when the app closes. BuildSetOptions in the options model copies settings into the object it builds, but it has no volume field to fill. I am adding an int AudioVolume setting with a default of 50, using the same Get/Set pattern as its neighbours, so it persists like everything else and raises the same change notification.

Other parts have to change with it. The options model needs an AudioVolume property that BuildSetOptions fills from the setting. On startup the window should set volumeSlider.Value from the saved setting, and the slider handler should write (int)e.NewValue back to it. Setting the slider at startup fires ValueChanged, which writes the same value back. That looks harmless, but I should check it. The 0–100 range is stated only in comments and is not enforced here, so I probably need to check the slider's bounds. A test should confirm that the default is 50, that the value round-trips through the setting, and that BuildSetOptions carries it over.